In the user search endpoint, combining filters does not narrow the results. When both a login ID and a Chinese user name are given, only the last non-empty filter is applied, so users who fail the earlier criteria still appear. Search should return only users who match every filter supplied, so combined queries behave as users expect.

Right now the search first loads every user with ID > 0 through V_UserService.IQueryable. Then each non-empty filter (login ID, Chinese name, company) replaces the list with a fresh query that uses only that one condition. A later filter therefore throws away the earlier ones instead of adding to them. The fix is to keep one IQueryable, start it with u.ID > 0, and chain a Where for each filter that is present. ToList runs once, after all three. This also stops the code from pulling the whole table into memory and then querying again for each filter. The later steps, starting with the Is_Valid check, still work on the materialized list, so I keep that handoff as it is.

The test should search with a login ID and a partial Chinese name together and expect exactly one match. I expect that before this change the name filter alone matched more than one user, so this case shows the bug.